When FenmeZa is started minimized, it should appear only as a tray icon. Under Mono, though, a stale main window stays visible on screen. The hide-to-tray runs, but the window the user sees does not go away. A minimized start should leave no visible main window, and the timers must keep running. Otherwise background scheduled backups are undermined and a dead-looking frame sits on the desktop.

Today Form1_Load is wired to the Load event. For a minimized start it sets ShowInTaskbar to false, sets WindowState to Minimized, and calls Hide. Setting ShowInTaskbar recreates the native window. Load fires before the form is first displayed, so under Mono the recreation probably happens while the first window is still being mapped. The old window is then left visible on screen. The comment already warns that doing this on an already-minimized window blocks the message loop, so the order of these steps has to stay the same. The thing I need to change is when they run.

The least invasive fix is to subscribe Form1_Load to Shown instead of Load. By then the window is really on screen, and recreating it replaces it cleanly. I'm keeping the handler name rather than renaming it. I'll update the constructor comment to say Form1_Load runs on Shown once the window is on screen, and the Mono comment to say that before Shown the old window would stay displayed. A side effect is that the rest of Form1_Load also moves to Shown, so the window may briefly appear before it hides; that needs a look. The existing minimized-start test should also let things settle briefly and then check, through the X server, that no FenmeZa main window is mapped, since stale frames are exactly what the test has to catch.